When a posting's tax key has no discount account, the default discount account is chosen only by the credit side. A customer on the debit side therefore gets the supplier discount account, and the customer's discount lands in the wrong account. A customer on either side should get the customer discount account.

Right now, when the tax key supplies no skontoKonto, the fallback checks only habenKontoArt. It takes fibuParameter.KuSkontikonto when that is KontoArt.Kunde and LiSkontikonto in every other case. A typical customer posting has the customer on the debit side, so it falls into the supplier branch. The comment states the same credit-only rule, so it has to change too. The fix is to also test sollKontoArt for Kunde and keep the supplier account as the default. I'd rather widen the condition than switch to looking only at the debit side, because that would break customer postings on the credit side, which work today.

Another place in the code builds skontoKonto the same way from KontoHaben alone. It needs the same condition so both code paths stay consistent. Tests should cover four cases: a customer on the debit side and one on the credit side, both expecting KuSkontikonto; a supplier on either side, expecting LiSkontikonto; and a tax key that names its own discount account, which must still take priority.